When MT536 statements are imported, the settlement date on each transaction sometimes lands on the wrong day, depending on the machine's timezone. The stored settlement date should be exactly the calendar date given in the SWIFT message, so that reports and reconciliations match the source statement.

Right now `modelTxn.SettlementDate` is set from `aSwiftDetails.EffectiveSettlementDate.Date.ToLocalTime()`. The parsed value is a bare calendar date at midnight. Calling `ToLocalTime` treats that midnight as UTC or unspecified and shifts it by the local offset. West of UTC that pushes it to the previous evening, so anything that reads only the date part sees the day before. A settlement date is a business date with no time component, so the timezone conversion has no meaning here.

The fix is to assign `.Date` directly and update the comment to say the date is kept as a plain calendar date. I'm not doing the reverse, or normalising to UTC, because any shift still moves the day for some offset. I need to check whether other MT5xx importers or consumers compensate for the old shift. A test should import a known settlement date and assert that the stored date is unchanged under a non-UTC local timezone.